The restorable-object base class is only a stub. Registering an object always reports failure, and unregistering does nothing. Parameters added during store are thrown away, and any lookup returns the default value. The parameters string is always empty, and restoring from data has no effect. As a result, missions, sub-missions and conditions cannot save or reload their state, and objects cannot be found by their restorable ID. I want registration and parameter save/restore to actually work, so that mission progress survives a store/restore cycle.

Today `registerObject` returns false and `unregisterObject` is empty. `addParameter` drops its input, `getParameter` returns `default(T)`, `hasParameter` returns false, `getParametersString` returns an empty string, and `setParameters` ignores its data. Subclasses like `WbSubMission` are gaining real `onStore`/`onRestore` bodies that call `addParameter` and `getParameter<WbMissionState>`, so the base needs real storage behind them.

For registration I want a static map from `restorableObjectId` to object. Registration fails on an empty ID. It also fails if a live object already holds that ID. A Unity-destroyed entry compares equal to null, so a stale slot can be overwritten. Unregistering removes the entry only when it points at this instance, so a later object with the same ID isn't evicted. `registerOnClient` stays unused.

Parameters live in a per-instance list of `WbMissionParameterData`. `addParameter` replaces any existing key, so repeated stores don't duplicate entries, and converts the value through `WbUtility.getString`. `getParameter` delegates to `WbMissionParameterData.getParameter<T>` only when the key exists, and otherwise falls back to default. For the string form, the list is cleared, `onStore` runs, and the result goes through `XmlSerializer`, which needs the XML and IO namespaces imported. That reuses the existing data type instead of inventing a format. `setParameters` deserializes and then calls `onRestore`. Malformed data will throw, and I'm not guarding against that. `includeDiggingState` is ignored for now.

Tests should round-trip a sub-mission's state, played time and `doneByWorker`. They should cover duplicate-ID registration, re-registration after a destroy, and check that unregistering another instance's ID leaves the entry intact. A missing key should give the default value.